The rho measurements' I/Q Error view has no test coverage for markers placed on the EVM trace in two formats. For 1xEV-DO forward-link rho, nothing checks that Next Peak, after a Peak Search, moves marker 1 from the largest EVM to the next smaller one. For cdma2000 rho, nothing checks that the EVM graph actually draws its marker readout in the top-right corner, giving the chip number and the EVM in percent, once a peak search has run. Both are visible to the user and can break silently, so each behaviour needs a regression test.

Right now this test class drives rho measurements through a headless `Session`. It presses hard and soft keys the way a user would, then reads results back from the measurement's `DataDictionary` or from the graph controls. The W-CDMA rho EVM marker path has tests: peak search, delta, next peak and the readout text. The 1xEV-DO and cdma2000 rho I/Q Error views have nothing equivalent. I want the same user sequence pinned for them: Marker, Normal, Properties, Marker Trace, EVM, then PeakSearch.

For 1xEV-DO I need to check the data side. After Peak Search and Next Peak, marker 1's X should be the index of the next largest EVM and its Y should be that EVM value. The EVM trace for this format comes from `MeasReadFetchResults`, indexed by `RhoCdma1xev.MarkerTrace.EVM`, as a double array. One detail: the view soft key in this container is labelled "IQ Error", not "I/Q Error". I'll press that label, and the `Assert.True` on the press will catch it if I have it wrong. I'll read X and Y from `MarkerXPosition` and `MarkerYValue`. The Y comparison uses a tolerance of 6 decimal places rather than exact equality.

The "next largest" rule needs care. If several samples share the maximum, Next Peak should skip all of them. So I'll define `next` as the highest EVM strictly below `evm[largest]`, ordered descending, first match. `largest` comes from `Array.IndexOf` on the max, which picks the first occurrence. This mirrors how the W-CDMA test computes it.

For cdma2000 the concern is drawing, not only data. The readout strings could be correct while nothing ever reaches the screen. I'll check both. The readout text comes from `MarkerReadOut` on the graph, cast to `DisplayBase`. The first line should read "Mkr1 <largest> chip" and the second should be the EVM formatted F2 followed by "%". Here the EVM data is a float array under "EVM Vector", not a double array, and capture is asynchronous. So I'll sleep for `RhoCdma2kMeasurement.CaptureTime` before settling, so the vector is filled when I read it.

For the drawing check, I'll undock the graph and give it a fixed 600 by 200 size so `DrawToBitmap` has something concrete to render. Then I'll count pure white pixels in a strip: the rightmost 60 columns of the graticule draw area, and two font heights down from its top. Requiring more than 20 white pixels is a loose but meaningful sign that text was painted there. An exact-pixel comparison would be too brittle across fonts.

Both tests use the `Settle` helper, which pumps `DoEvents` and calls `Redraw` a few times so marker moves and readouts are applied. It is defined as a private static in the W-CDMA test file. I still need to confirm it is reachable from this class, probably through a shared partial class, or else give this class its own copy. I also need to check that `ViewIqError.EvmResultControl.EvmTimeDomainGraph` is accessible from tests on the cdma2000 container, and that `System.Linq` is imported here for `Max`, `Enumerable.Range` and `OrderByDescending`.